When the client runs on a machine whose regional settings use a comma as the decimal separator, such as German, the numbers it sends are formatted with commas. This affects depths, coordinates and interval midpoints. The rows are themselves comma-separated, so a value like 12,5 splits into two fields and shifts every later column, which corrupts the data the receiving side gets. Numeric output should be the same on every machine, using a point as the decimal separator, whatever culture the user runs under. The same data should come back under any regional setting.

The rows are built by appending "," plus a value into a StringBuilder. For the collar point the values are East, North and RL from FromCoordinate. For intervals they are From, To, and the MidPoint of the from and to coordinates. Each of these nullable numbers goes through GetValueOrDefault().ToString() with no format provider. That means the current thread culture decides the decimal separator. Under de-DE a depth of 12.5 becomes "12,5", and the row gains an extra field that silently misaligns every column after it. The cause is simply that the numbers are formatted with the current culture while the row text is comma-delimited.

I am passing CultureInfo.InvariantCulture to each of these ToString calls. The other option would be to set the thread culture for the whole extraction. That changes global state, it leaks into any other formatting on that thread, and it would need restoring. An explicit provider at each call site is local and obvious. The number-to-text step itself stays as it is, including writing 0 for a missing value and taking the midpoint. Only the separator becomes fixed.

I still need to look at the rest of the file for other numeric formatting I might miss. The fields in colsInterval are one place, since they probably format assay values somewhere below. Any number that goes into a row has to be invariant too. Anything that later parses these values back should also use invariant parsing, and that also needs a look.

The test should pin culture independence directly. It gets the data once under the default culture, then switches the current thread culture to de-DE and fetches the same connection again. The DR values must match exactly. It must restore the original culture in a finally block so other tests are not affected. That check catches any value, whether a coordinate, depth or midpoint, that picks up a comma under German settings.